When swiping a menu that uses a hinge with limits, the hinge object slides half a unit sideways along X instead of turning. It should rotate about its local Y axis up to the hinge limit, so the menu spins like a hinge and stops where the limits say.

In the hinge branch of Scroll, the code already works out totalAngle from hinge.limits.max minus the hinge object's current local Y euler angle. That value is then ignored. The code calls iTween.MoveAdd with a fixed x of 0.5, so the object translates along its local X over spinTime. That explains the sliding, and it means the computed angle never limits anything. The header comment and the inline comment both describe this translation too.

The fix is to switch to iTween.RotateAdd on the same hinge object, keyed on "y" with totalAngle. I keep isLocal, time and delay as they are, and the rest of the hash should stay untouched so that SpinFinished still gets called and spinning is still cleared. I also rewrite both comments to say the object rotates. One edge case needs care: euler angles wrap at 360, so the difference in totalAngle could come out large or negative, and I should check how the lower limit is handled. A test should swipe with limits set and assert that the local Y rotation ends at the limit while the position stays the same.